The debug menu's on-screen note warning that leaving the menu re-calibrates the accelerometer uses named arguments that NNAIGUI.DrawOSDString does not have, so the menu no longer builds. It should call DrawOSDString with its real parameter names and keep the same magenta, right/top-aligned note.

Inside its coroutine, DebugMenu calls NNAIGUI.DrawOSDString at half the screen width with the warning text and four named arguments: to1, color, halign and valign. Those names probably do not match the parameters DrawOSDString declares now, so C# rejects the call at compile time. The enum values passed, BitmapFontHorizontalAlignment.RIGHT and BitmapFontVerticalAlignment.TOP, are fine, because the alignment enums now keep uppercase aliases of Right and Top.

I want the smallest fix, which is to rename the arguments to offset, textColor, hAlign and vAlign and leave the values alone. I do not want to switch to positional arguments, because that would depend on the parameter order and could quietly put a value in the wrong slot. Other DrawOSDString callers that use the old names probably fail the same way and still need a look. The check here is that the project compiles and that the note still draws in magenta, aligned right and top.